The list of selectable report or list types covers several recall lists but has no entries for the call lists: broken appointments, contract delinquency information only, completed and upcoming AXS requests, claim types, patient callback information, patient birthdays, current and past insurance verification reports, upcoming patient appointments, homecare text, lost, future and lapsed patients, and recall. Each call list needs a stable numeric identifier and a readable display name so it can be offered and stored alongside the existing types.

This enumeration ends with the recall entries. Each member carries a Description attribute with its display text and an explicit number: RecallsThisMonth is 146, RecallsNextMonth is 147, RecallsThroughThisMonth is 213 and RecallsThroughNextMonth is 214. Because the members are numbered by hand, the numbers probably persist, in saved settings or in the database, so I must not let the compiler assign them. I will give the fifteen call lists their own explicit block from 301 to 315. Keeping them contiguous and away from the existing values means no collision with anything already stored and leaves space below. Each Description starts with "Call List - " so the call lists group together wherever descriptions appear. I also need a trailing comma after RecallsThroughNextMonth. I will keep the name CallListHomecare_Text even though it is unclear why only this one has an underscore, since something elsewhere may look it up by that exact name.

Anything that switches on this enum or maps values to stored records or report files probably needs to handle the new members, and I still need to check where those mappings live. A test should fix each new member to its number, 301 through 315, check that its Description text matches exactly, and confirm that 146, 147, 213 and 214 keep their values.